The audit filter dialog's period page never shows when the journal's first record happened. The lookup finishes, but the "first event" box stays empty or keeps showing "still loading". The page should show the looked-up time, or the no-result state, as soon as the lookup ends.

This model resets FirstEventDateTimeUtc to null before the lookup, which the UI reads as "still loading". When the lookup ends it holds either the time or DateTime.MinValue for no result. Each time it calls Update(), but the period page's text box is probably bound to FilterPeriodPageViewModel.FirstEventDateTimeUtc, not to this model. Nothing tells that page view model that its value moved, so the binding never re-reads it.

I could have the page subscribe to this model's PropertyChanged and re-raise. Calling FilterPeriodPageViewModel.RaisePropertyChanged(nameof(FilterPeriodPageViewModel.FirstEventDateTimeUtc)) right here is more direct. It fires at both points where the value changes: after the reset to null, and after the try/finally. The second call runs whether the lookup found a time, found nothing, or was cancelled, so the box never stays stuck on "loading". I still need to check that this code runs on the UI thread when it raises.

Other work in the same change lets the dialog's error display follow bindings to sub-models like this page. That involves validation source trees, deduplicating pages in GetValidationSources, and tracking local errors. A UI test should open the filter dialog and wait for FirstEventDateTimeUtc to pass MinValue. It should then assert that the "first event" text box shows that value's ToString().